The player-state email from settings (part 2 of 2) and the bug report email both append system info to the mailto body without escaping it. Characters such as newlines, ampersands or spaces in device details can break or truncate the body. The system info should arrive in the mail intact and readable.

In Dialog_Settings, the part-2 body is built by passing the intro text plus s2 through helper.dialogRate.MyEscapeURL. The output of helper.uiMenuManager.getSystemInfo() is then concatenated raw. That raw text goes straight into the mailto URL handed to Application.OpenURL. Device names, OS strings and line breaks can include characters that are reserved in a URL, such as &, ?, # and %, as well as spaces and newlines. A mail client may cut the body at the first stray & or mangle the rest. The bug-report builder in UIMenuManager has the same pattern.

My fix is to wrap getSystemInfo() in MyEscapeURL at both call sites. I'm choosing that over escaping inside getSystemInfo, because getSystemInfo probably has other uses that need plain text. This still needs a check. Escaping the two pieces separately and joining them gives the same result as escaping them together. A test should feed system info containing &, #, spaces and newlines through both builders and check that the decoded body contains it unchanged.